The method that builds the travel-expense (hrm_Bustrip) query for the phone interface contains a large amount of filter-building code that has no effect on the SQL it returns. Lifecycle-state and confirm-state fragments are appended to the shared builder and then discarded, some before the query is built and some after. It makes the method hard to read, suggests filters are applied when they are not, and wastes work on every call. The generated SQL and the method's results must stay exactly as they are now.

Today the method appends sixteen fragments to strSql, such as " and lc_state not in('申请','拒绝')", " and lc_state in('通过','已阅')" and " and confirmstate = '1'". One is guarded by siteFunction. It keeps each result in a local (sb, and, cmd, doc, drw, dsc and so on) that is never read. It then calls strSql.Clear() and assigns the builder to dte. The Clear wipes every one of those fragments, so none of them reaches the query. Further down, after the FROM/WHERE text and where are appended, it records filterEnd = strSql.Length, appends six more lc_state fragments plus a siteFunction-guarded one, and then sets strSql.Length = filterEnd. That truncation removes exactly what was just added. Both blocks are net no-ops.

These blocks cause harm beyond being pointless. A reader sees lc_state and confirmstate conditions next to a siteFunction branch and assumes the result list is filtered by approval state when it is not. One fragment even carries a literal "confirmuserid='{0}'" placeholder passed through Append rather than AppendFormat, which hints that someone meant to bind a user id and never did. Leaving all of that in place invites a future edit that "fixes" one of these and changes the query by accident.

I plan to delete both blocks outright and bind dte straight to strSql, with no Clear. A gentler option is to keep the Clear and the filterEnd truncation and only drop the appends. But then the code still pretends something is being built and rolled back. Turning the fragments into real filters is not this task: it would change which rows the phone client sees. Removal is the only option that keeps the SQL identical and makes the code say what it does.

The risky edge is the Clear itself. Besides erasing the dead fragments, it would also erase anything written to strSql earlier in the method. I still need to check how strSql is created and that nothing is appended to it before this point. If anything is, the SQL would change and I would keep a Clear at that spot. The where string is a separate variable and is only concatenated after " ) aa Where 1=1 ", so it is unaffected either way. The truncation to filterEnd has no edge: nothing is appended between recording the length and restoring it except the dropped fragments.

After this, siteFunction may no longer be read anywhere in the method. I should check whether it is used further down. If it is unused, I can leave the parameter for now so callers don't break and decide separately whether to remove it. The same check applies to any other local that only fed the dropped code. dte, dtq and dtu stay as they are, since dte is still the builder the dtf pieces go into and the rest of the method uses strSql directly.

A test should capture the exact SQL string the method produces and compare it before and after. It should cover siteFunction true and false, and EtypeId both empty and set so the djr clause in where appears. The text should match character for character, with no lc_state fragment from the old blocks anywhere in it. If the query is executed against a test database, the returned rows and the dictionary built from them should also be unchanged.